Two tests cover the saved column layout separately: one checks that a column missing from the current log keeps its width, the other that a column named with an apostrophe survives a save and reload. They repeat the same setup. I want one test that checks both in a single layout, so the suite stays small and the two cases are proven together.

Right now ColumnLayoutKeepsUnavailableColumns loads a layout with Timestamp and NoSuch. It initializes the ColumnManagement with an empty attribute list, then asserts that save_to_xml still contains NoSuch with width 33 and that one column is visible. ColumnLayoutKeepsANameWithAnApostrophe repeats that setup with a column named Caller's Id. It then calls update_xml_representation, initializes again, and checks for width 33 and one visible column. Both tests load Timestamp, use the same empty list, and make the same visible-count check, so I fold the second into the first and delete it.

There is one trap in merging them. If the apostrophe column kept width 33, the later check for width='33' would also match the NoSuch column and prove nothing about the apostrophe round trip. So I give Caller's Id its own width, 44, and check for width='44' after the reload. The NoSuch assertion stays before update_xml_representation, where it was, so that check does not change. The visible count is asserted once, at the end, after the second initialize_for_log. I update the comment on the test to say it covers both cases. Nothing outside the tests needs to change.